In the level editor, items already being edited when the basic mass data finishes loading keep a stale Rigidbody2D mass. The selected item's mass panel also shows stale values. Once the masses arrive, each existing item should take its area-scaled mass, and the panel should show the correct basic and current mass.

Basic masses come from ResourcesConfig and load asynchronously. Any GameItemOperation that exists before the load finishes probably got its Rigidbody2D mass computed without the real basic mass, and nothing revisits it later. The mass panel has the same problem for the currently selected item. I want a static coroutine that ResourcesConfig can run once loading is done. It would walk every GameItemOperation found in the scene, set body.mass from GetCurrentMass(), and then refresh the panel through LevelEditorManager.UpdateMassInformation. The panel gets both GetBasicMass for the selected item's itemName and that item's current mass.

The alternative is to have each item poll for readiness in Update. That spreads waiting logic across every instance. A single pass triggered by the loader is simpler.

Edge cases: an item with no Rigidbody2D has to be skipped, and the panel refresh only happens when select is not null. The coroutine just does its work and ends with yield break. ResourcesConfig needs to start it after its masses are ready, and that call site still needs a look.

A test should check that items created before loading end up with mass equal to GetCurrentMass(). It should also cover the case where no item is selected.